The star limit of 14 is written out as a literal number in the sniper badge check and in the grey-star cap after a hint. If the maximum changes, these checks drift apart. They should follow the single star maximum that the feedback API already defines.

Two places hardcode 14. The sniper badge condition requires attemptCount == 1, filledStars == 14 and a correct last answer. The hint handler caps greyStars at min(greyStars + hint.cost, 14 - filledStars), so filled plus grey never passes the ceiling. Both mean "all the stars there are". FeedbackApiResult already exposes MAXIMUM_STARS, so I reference that constant instead of adding a local one in this class. That keeps a single source of truth. I still need to confirm that MAXIMUM_STARS equals 14 today, so behaviour doesn't shift.

The comments still quote 14. They can stay as worked examples, though they will mislead if the constant changes. No other logic needs touching. Tests should pin down three cases. The badge unlocks only on a first, correct attempt with filledStars at the maximum. The grey-star example (10 filled, 3 grey, cost 5) still yields 4. A cost that would overflow is clamped to maximum minus filled.